The two StreamWriter fields on the main form are called writer1 and writer2. The names say nothing about which one writes the processed-links file and which one writes the grid save. That makes the crawl-stop cleanup and the auto-save code hard to follow. Please give these fields names that say what each writer is for, and update every place that uses them. Behaviour must not change.

One field, writer1, is opened in append mode on LinksProcessed.dat and flushed after every link. It is closed and reopened once linksWritten passes 20. The other, writer2, is opened with FileMode.Create on GridData.csv for each grid save and closed at the end of that save. In this file they appear in the header comment, in the summary of StopThread, in the finally block of StopThread and in a second cleanup path further down. That second path closes writer2 only inside the writer1 null check. I plan to rename them linksWriter and gridWriter. That follows their purpose and matches the clearer names going in elsewhere at the same time, such as GetTempFile, WaitRandomDelay and SetGridSorting. I am choosing a plain rename and not restructuring the cleanup, so the behaviour stays exactly as it is.

Beyond this file, the field declarations and the auto-save code that opens, writes and closes these writers also have to change. So do the doc comments that name them. After the edits I will search for any stray writer1 or writer2 to be sure none are left. The nested close in the second cleanup path stays as it is, since changing it is outside this task. There is nothing new for a test to check. A build plus one crawl that stops and auto-saves should show that LinksProcessed.dat and GridData.csv are still written and closed as before.